When a record's Display_Type is set to "Linear", the setting never reaches the scan fit. A linear scan is therefore fitted to the window's height, so in a tall, narrow viewport its sides are cut off. Separately, the linear coordinate descriptor looks for the fit under parameter names that nothing sets. Its origin, extent and left-right flag therefore disagree with what the render cache holds. A linear scan should fill the window's width, with the depth extent following from the window's aspect. The descriptor should report the origin, extent and flip the render cache actually has.

Today the record carries Display_Type, but the fit that sets ScanTransformOrigo and ScanCoordMaxValues on the render cache does not see it. It probably falls back to a sector-style fit by height. For a linear scan 3.8 wide and 6 deep (StartDepth 0.5 to EndDepth 6.5) in a 200 by 400 viewport, fitting by height leaves the visible width narrower than 3.8, so the scan is clipped at the sides. The fix has to carry the record's Display_Type down to wherever the render cache's fit is computed. Setting it on each mode by hand would miss records built the normal way.

The second half is the descriptor. LinearCoordinate, built from a render cache and a time, should expose TrueOrigo, MaxValues and LeftRight. Right now it reads parameter names that no one answers, so it gets defaults. I want it to read the same ScanTransformOrigo, ScanCoordMaxValues and LR_Flip that the fit and the user write. Keeping one set of names is better than adding a parallel set that both sides must keep in sync.

For the test I build a real record through the factory with a Tissue2D mode and LinearVector on. I set grid, depths, Width2D and Origo2D on the processing output, set Display_Type on the record itself, give the render record the 200 by 400 viewport, and connect a display render cache. Then I flip LR_Flip on that cache. I check that ScanCoordMaxValues is 3.8 across and 7.6 down, which is the width fit scaled by the 1:2 aspect. I also check that a LinearCoordinate over the same cache reports an identical origin and extent and LeftRight true. Setting LR_Flip after connecting does not check that the descriptor reads live values, since the descriptor is built after the flip.

This test takes the place of the fit test about TM_Left_Right_Change and UD_Flip in this file. Whether that behaviour is covered elsewhere still needs a look. Other suites are changing alongside, and I will run them all once the parameter wiring moves.